In the report tests, every Print call leaves its report viewer window open. The windows pile up across the run, and a later lookup of the last viewer can pick up a stale one. Each test should leave no viewer behind. The class summary should also describe the data the tests now set up.

The report helper opens the form, runs setup, and calls the Print handler under Ui.Answer. It then takes the last open frmReportViewer from Application.OpenForms and returns its Report. The finally block closes the report form itself and restores global.AppDate, but it never touches the viewer. So each call leaves a viewer open. With many report jobs in this class, and probably more in the new front-office report tests sharing the same collection, the open forms accumulate. Picking LastOrDefault can then return an older viewer if a handler opened none. The fix is to close the viewer right after fetching it. The helper still reads viewer?.Report afterwards, so I need to check that closing does not dispose the Report object before the caller reads it.

The doc comment still says two guests and a bill for 303. It should now say that 301–303 all check in through Checkin as frmcheckin calls it, with 303 coming through an agent and checked out with a bill. It should also list the company receipt and the reservation, and say that the rest is inserted by the SQL each job uses. A test should confirm that no viewer stays open after each call.